The PV Core project carries many `using` directives for namespaces it no longer uses. Some of them point at engine contracts, UI menus, REST clients and authentication UI. This clutters the files and hides the project's real dependencies. The core sources, the upgrade database form among them, should import only what they actually use, and they should still build.

The upgrade database form imports several namespaces that nothing in the file appears to need. These are Lanlavik.PV.Engine.Contracts.Services, Lanlavik.PV.UIContracts.Menus, Lanlavik.Windows.Services, Lanlavik.Progiciel.RestClients, the startup authentication UI namespace and Lanlavik.Progiciel.Rights. I am cleaning up the whole core project: the mobility, import, action, Spotifarm, eLMID and raster files get the same treatment. One engine interface also moves from Lanlavik.PV.Engine.Contracts into Lanlavik.PV.Engine.Economic.Stock, so stale imports of the old namespace have to go.

The risk is dropping a namespace that an extension method or attribute silently relies on. I trust the compiler here instead of reading each file by hand. I also keep the Application and DataSet aliases, because Application resolves ambiguity with System.Windows. Lanlavik.Windows.Rights and Lanlavik.Rights stay as well, since the form probably uses them. There is no behaviour to test. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass.